The lazy-loading image helpers break the markup whenever "src" appears anywhere else in the rendered tag, such as in a file name, a URL, an alt or class value, or the srcset attribute. Only the tag's src attribute should become data-original, so that lazily loaded images keep working.

Today the tag is rendered with TagBuilder. When lazy is set, or when ImageLazy is called, the helper swaps every occurrence of "src" in the whole string for "data-original". An image path such as "/img/src/logo.png", an alt text containing the word, or a srcset attribute all get rewritten with it. The result is a broken URL or a nonsense attribute name. A narrower match that includes the leading space and the equals sign, " src=", only hits the attribute name as TagBuilder emits it. That is much less intrusive than re-parsing the HTML. I could instead set data-original on the TagBuilder before rendering, but ImageLazy works on the already rendered output of Image, so a string fix keeps both paths consistent.

Edge cases: " srcset=" does not match " src=", so it survives. A value that literally contains " src=" would still be rewritten, but that is unlikely. A test should render a lazy image whose path contains "src" and check that only the attribute is renamed.